Several helper methods that supply display strings have unreadable names, so code that reads well elsewhere becomes opaque at the call site. In this sales and transactions summary code, the messages shown for an invalid date range, the number format for totals, and the fallback text shown after an exception all come from calls like AccountTypesTableAdapter.Ⴜ(…) and UnitAllocationsTableAdapter.Ⴈ(…). Give these helpers descriptive names, and use those names at every call site across the project. The goal is code that maintainers can follow, with no change to what any user sees.

Three methods here each work out a figure for a date range and write it into a label: ႠႼ and ႣႼ for return-sales totals, and avz for a transaction count. Each checks `toDate.Date < fromDate.Date` first. If the range is reversed, it passes a string from AccountTypesTableAdapter.Ⴜ to ZonesTableAdapter.Ⴀ along with the target label and returns early. Otherwise it formats the result with ToString, using a format string from UnitAllocationsTableAdapter.Ⴈ. The handlers further down catch Exception and set the label text to another string from Ⴜ. The logic is simple, but every user-facing string goes through a call whose name says nothing about what it does.

The fix is to rename the helpers themselves. Ⴜ on AccountTypesTableAdapter becomes DecodeString, and Ⴈ on UnitAllocationsTableAdapter becomes GetString. The arguments stay the same at every call, so each call returns the same string it returns today. I do not want to replace the calls with literal text. That would mean restating every string by hand and risking a small difference in a message or format. Keeping the lookup calls and changing only the name means runtime behaviour cannot change. I also rule out adding a well-named wrapper next to the old method. That leaves two names for one thing and extra indirection, and the unreadable name stays in use.

Both helpers are called from many other files, including dialog setup code that builds fonts and label text from them. So the definitions and every caller have to change together, or the build breaks. That suits me: the compiler reports any caller I miss. Other classes' lookup helpers are getting readable names in the same pass, and their new names are not uniform (some use DecryptString, some GetString). I will keep each class's name consistent within that class and not try to fix the naming everywhere now. Some calls keep their current names for now, such as ZonesTableAdapter.Ⴀ, WebBookingAPIsTableAdapter.Ⴅ and AccomFolioChargeItemsTableAdapter.Ⴜ. It is unclear to me exactly what Ⴀ does beyond receiving a control and a string, so I leave it alone.

Before renaming I need to check a few things. Neither class should already have a member called DecodeString or GetString with the same signature. Nothing should look these methods up by name through reflection or a string, because the compiler would not catch that. Any overloads of Ⴜ or Ⴈ need to be renamed together so callers do not resolve to a different method.

Tests should confirm that nothing visible changes. With a reversed date range, each of the three labels should show the same message as before, and the method should return without computing a total. With no matching records, the totals should keep their current zero formatting for both format keys, 1324915368/8 and 1324915361/1. When an exception is thrown, the catch blocks should set ႠႼ and avz to the same fallback text as before. Beyond that, a clean build of the whole project is the main check that every call site has been updated.